The DirectoryProxyBridge subsystem's Initialize registers nothing in the container. As a result, the role cannot resolve the entity health service or a source for the actions the Directory routes to it, so the components that need them fail to resolve. These should be available as one shared instance per container.

Right now Subsystem.Initialize(role, container) only builds a Subsystem around the role and container and leaves the container empty. Other parts of the role now take Services.EntityHealthService and Interfaces.IProxyActionSource as dependencies, and nothing provides them. The Domain, UnitManagement and HostServer subsystems are each getting their own registrations in their Initialize methods, so this bridge's registrations belong here too, before the Subsystem is returned.

I'll register EntityHealthService as a concrete type and map IProxyActionSource to ProxyActionSource, both with ContainerControlledLifetimeManager. A singleton matters most for ProxyActionSource. Its constructor subscribes to the proxy's RoutableReceived event, so several instances would each forward the same action. It also implements IDisposable, and the container-controlled lifetime lets the container dispose it, which unhooks the event.

ProxyActionSource resolves a Guid named "Role". That registration probably comes from elsewhere, which I still need to confirm, along with IEntityOwnershipStrategy.

A test should check that resolving IProxyActionSource twice gives the same instance. It should also check that an action raises ActionReceived only when its recipient is the role or an entity the ownership strategy says the role manages.